When a profile measurement on the MireTro gauge returns a point count that is not a whole number of packets, the driver drops the short final packet. The data count and the values read stop at the last full packet, so the end of the profile is lost. All points should be counted and readable, the short last packet included, without the reply's checksum byte being taken as a point.

The current test for the X-axis profile run pins the wrong behaviour. It expects DataCount to be 64, and it expects two reads of the next packet (index -1) to return 32 points each and a third to return 0. The simulated reply carries more data than that. After the second full packet comes a short packet of 8 points that ends just before the checksum byte. The driver probably works out the count and packet boundaries in whole 32-point packets, or stops at a boundary that discards the remainder. So those 8 points never reach the caller. I want the parser to take the final partial packet up to the checksum. The count then becomes 72, and the checksum byte must never be decoded as a data point.

The test should pin this down exactly. DataCount is 72. Reading with -1 gives 32, 32, then 8, then 0. Reading with index 0 still returns the first 32 points. The values list ends up with 72 entries. Each point is the running total divided by (step / 0.5), so the last value should be 130 / 3. That shows the running total carries over into the short packet. The existing checks on values[47] and values[63] stay as they are. The change to the sequence of returned counts matters most, because the old code's final 0 came one read too early. The part that converts the running total to points probably needs no change, only where the packets and the data count end.